Every site extractor in the extensions exposes its single-page fetch as `getXtube`. That name is misleading outside the Xtube extractor and breaks .NET casing rules. It should get one neutral, consistent name across all extractors so the code reads clearly and callers find it predictably.

In this Videojug extractor, `getXtube(Uri)` downloads the film page and pulls out title, description and video address with regular expressions. `GetVideo` yields that single result. The search loop yields one `getXtube` call per match, built from the film path, and stops once `count == ++i`. The name is a leftover that says nothing about Videojug. The same name appears in the Clipmoon, Vidmax, Videobash, TED, Thatshow, MSN, Clipchef and Stupidvideos extractors. I'm renaming it to `Get` everywhere at once so the extractors stay uniform.

The method is public, so I need to check for callers outside these classes, probably in a host or the shared extension code, before the name goes away. Comments that mention `getXtube`, like the one in the Stupidvideos extractor, get updated too. Behavior must not change: same URLs, same lazy per-result downloads, same count handling where zero or below returns every match. A test should confirm `GetVideo` and search produce the same results as before.